When importing SD card data, a problem in one day folder is only printed to the console. The import still ends with "Data Imported Successfully", so the user believes everything loaded when some days are missing. A single bad day folder also drops every later day folder in the same month. On top of that, the blank window that owns the message box stays open after the user clicks OK. The import should keep going past a bad day folder and report an error instead of success when any folder failed. The stray window should go away.

Right now `traversefolder` is `async void` and loops over month folders, each wrapped in its own try/catch. Inside, it walks `newdayfolderlist`. For each day it adds an `ImportDetails` row, reads back the highest `ImportId` for the patient into `latestImportId`, and then reads COMP, LEAK, PRES and USG CSVs. Every row is saved in its own context. An exception anywhere in a day folder escapes to the month-level catch, which prints `ex.Message` and moves to the next month. The rest of that month's days are never touched. After that the code handles settings and the other tail work, then shows "Data Imported Successfully" unconditionally. The doc comment says the success box appears only when nothing threw. That is not true, because the month catch swallows the exception and execution carries on to the box.

So there are two separate faults. The scope of recovery is too coarse, since one bad CSV costs the whole remaining month. The outcome is also never recorded, so the message cannot reflect it. I want to wrap the body of each day iteration in its own try/catch, so a failure skips only the rest of that day and the loop continues. I also want a local `importFailed` flag, set in both the day catch and the month catch. The month catch then only covers failures in listing or setting up the month itself. The final `MessageBox.Show` chooses its text and title from the flag. On failure it shows "Some day folders could not be imported" under "Error", otherwise the existing success text under "Information".

I considered rethrowing so the outer handler stops the whole import. That would throw away every later folder because of one bad file, which is worse for the user than partial progress. I also considered collecting the failed folder paths and listing them in the box. That is more useful, but a long list in a message box is awkward, and the exception messages are already printed to the console. A boolean keeps the change small. Wrapping each day in a transaction would be cleaner, but the per-row `SaveChanges` pattern runs through all four file types, and changing it is a bigger job than this.

There are edge cases to keep in mind. A day that fails part-way still leaves its `ImportDetails` row and any rows already saved. The per-row commit comments say this, and it stays true. The error box at least tells the user the data is incomplete. If adding the `ImportDetails` row itself fails, the new catch skips that day's CSVs. That matters because otherwise they would be stamped with the previous day's `latestImportId`. A null `newdayfolderName` skips only the details block, so the file loop still runs with it, exactly as before. The outer catch around the whole method still exists. What it shows or prints when something after the loops throws needs a look, because the flag does not reach it.

I also want the owner `Window` closed after the awaited `MessageBox.Show` returns, so the blank window does not linger. The doc comment and the two catch comments need rewording to describe the new behaviour. No other file has to change. Callers still cannot await the method.

Tests should cover four cases. First, a month with a corrupt CSV in its first day folder and valid data in its second: the second day's rows should be stored and the error text and title shown. Second, a month whose listing throws: it should also produce the error box while the remaining months still import. Third, a clean run should still show the success message with "Information". Fourth, in each case the owner window should be closed once the box is dismissed.